The wind chime's field `squareDist` and the `num` parameter of `FeelTheAir` say little, and "squareDist" wrongly suggests a squared distance. They should carry names that say what the values are, matching the base class and other items, with no change in behaviour.

In `WindChimeC`, `FeelTheAir(float num = 0)` rounds its argument with `Mathf.RoundToInt`, stores it in `squareDist` and sets `Air`. Later, when the chime starts, that stored value is passed as the second argument to `Ex.AudioPlayer().Play("Windchimes", ...)`, which treats it as a note and turns it into a pitch. Nothing squares the value, so the name `squareDist` misleads. `num` only says that the value is a number. I am renaming the field to `airDistance` and the parameter to `distance`. I am also making the same parameter rename on the virtual `FeelTheAir` in `ItemBaseController` and on the override in `PowerGeneratorC`, so every signature reads the same.

This is a rename only. The rounding, the default of 0 and the point where the sound plays all stay the same. C# does not require override parameter names to match the base, but any caller that passes `num:` as a named argument would stop compiling, so call sites probably still need a look. A test only needs to show that a chime fed a given distance still plays "Windchimes" with the same rounded value as before.